In the in-game UI, the on-screen left and right arrows do nothing when tapped, and the sound toggle does not change the game's audio. Tapping an arrow should step the player left or right during play. Switching sound off should silence both effects and music, and switching it back on should restore them.

Today NewGameUI has empty bodies for OnCtrlLeft, OnCtrlRight and SetSound, and Start does nothing, so the arrows are never wired up. I'll have Start give leftArrow and rightArrow their actions via SetAction(OnCtrlLeft / OnCtrlRight). Each handler then calls m_PlayerInputs.SendLeft or SendRight, behind the UI's existing CanInput() check. PlayerInputs.SendLeft/SendRight repeat their own check, on game state and on master time not being paused. So a tap made during a pause or after game over is dropped rather than queued.

For sound, SetSound should set both SoundsManager.Instance.SoundsActive and MusicActive to the same flag. MusicActive stops the current music source when switched off and replays musicClip when switched on. This depends on SoundsManager existing before NewGameUI's Awake applies the saved setting, so the first-scene setup has to create it first. Tests should check that an arrow tap moves the player only while playing, and that toggling sound stops and restarts the music.